The backing fields in this recording class use Hungarian prefixes that contradict their types. The field holding the date is a long but carries an "f" prefix as if it were floating point. The field holding the length is a double but carries a "b" prefix as if it were a boolean. Anyone reading the property code gets the wrong idea about each value's type. The field names should match the types they hold and the prefix convention used elsewhere in the class, and behaviour should stay exactly as it is.

The class follows a type-prefix convention: m_s for strings, m_f for doubles such as m_fSourceStartTime. Two fields break it. m_fDateTime is a long, so by that convention it should be m_nDateTime. m_bLength is a double, so it should be m_fLength. The Date getter returns 0 for any stored value of zero or less, and otherwise returns the field. The Duration setter stores the value, clamps NaN and negative input to 0, and raises "Duration". None of that logic changes. Only the identifiers it touches are renamed, and the renaming brings no other refactor with it.

Both fields need checking for use outside these accessors. m_fDateTime is private, so any other reference to it is inside this class. m_bLength is protected, so subclasses may read or write it directly. I still need to search the rest of the project for both names and update any hits, or the build will break. Reflection or serialization that keys on field names would also break silently, so that is worth checking too. Existing tests should be enough to cover this. If any are missing, a test should confirm that a non-positive Date reads back as 0 and that a NaN or negative Duration is stored as 0.